Several local variables across the drive-handling code have names that say nothing about what they hold, such as IndecompboBox, KK, fuuu, U12V and aa. This makes the code hard to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In this file, the loop over the form's controls casts each ComboBox to a local named IndecompboBox. It checks for the one named "ComboBox_MainHDD" and sets its SelectedIndex from sub_GetInfo.SelectHDDnumber(Global.AllHDD_SortList[0]). The name is unclear and misleading. I'll call it comboBox, since it is simply the control being examined. This is a pure rename. I'm keeping the cast style, the name comparison and the direct [0] access as they are. The existing comment still holds: at least one drive must be present in the list.

The same cleanup applies elsewhere. KK becomes deviceName. fuuu and U12V both become prefix, because each is only ever concatenated in front of status strings and is empty at that point. The two unrelated uses of aa get separate names: valrorexFound for the flag and entry for the HealthSMARTlist index. I need to check that no new name collides with something already in its scope; comboBox in particular. No tests change behaviour. The build plus the existing checks on the combo selection and the status strings should pass unchanged.